In ButtonNoAds, the toggle handler uses generic local names like array, array2, @object and object2. These hide which loop turns objects on and which turns them off when the value changes. Rename them to say their role, with no change in behavior.

Right now the toggle handler plays uiTween with the negated value. It then copies base.gameObjects into a local called array and sets each element active to newValue. Then it copies base.reversedGameObjects into array2 and sets each element to !newValue. Neither name tells a reader which group is shown and which is hidden. The @object escape is needed only because "object" is a C# keyword, so it is extra noise. I'll rename the locals to shownObjects/shown and hiddenObjects/hidden, so each loop reads as the thing it does.

I could fold the two loops into one helper, but I'm keeping the same loop structure and indexing. That keeps this a pure rename and leaves the per-element SetActive calls and their order as they are. The same kind of naming cleanup is also being done in WidgetProductBuy and the Qualetro panel code. A test only needs to confirm that shown and hidden objects still flip in opposite directions when the value is toggled.